Many source files in the client, especially the realization export controls, carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and creates noise for the compiler and IDE. The stale imports should go, with behaviour left exactly as it is.

The header of this export control file in AspeClient.modulRealizace.Controls.Export imports a number of namespaces whose types the file probably never uses. These are AspeClient.ISSpec, the FormReports and AspeHInterface namespaces, SdileneCtrls, AspeClient.Dialogy, Classes.Tools, Classes.RemouldingUI, DataTransferServices and Classes.Empty. The same kind of leftover imports sits in many sibling files under modulRealizace and elsewhere, so I treat this as one sweep across the client rather than a single-file fix. I keep the aliases (Sestavy, Translator, ClassReportType) and the namespaces the code body clearly needs, such as C1 FlexGrid and Input, SqlClient, XmlSerialization, Linq and Aldemex.Dms.Shared.

The main risk is a directive that supplies an extension method or resolves a short type name only through that import. Dropping it would break the build or quietly bind a name to a different type. I prefer the IDE's unused-using analysis over removing lines by hand. The check is that the whole solution still compiles without new warnings or ambiguity errors, and that the export screens behave as before.